Several method and member names in the video editor are misspelled, for example SetProjectControlPropertise, SetTimelineSmartmoiveButtonState, setControlVisable, CanDrapDrop and m_ThumbailPath. They are hard to search for and easy to mistype. They should be spelled correctly everywhere, and behaviour should not change.

This file defines three private helpers of the editor form with misspelled names: SetProjectControlPropertise, SetTimelineSmartmoiveButtonState and setControlVisable. Apart from the call to SetTimelineSmartmoiveButtonState inside SetProjectControlPropertise, their callers sit in other partial-class files: the project-open path, the new-project path, the timeline and storyboard toggle, and the picture and transition click handlers. Comments in those files repeat the wrong names. I am renaming each definition to SetProjectControlProperties, SetTimelineSmartMovieButtonState and setControlVisible. The bodies stay as they are, apart from the renamed call inside SetProjectControlProperties. I keep the lowercase first letter of setControlVisible so that only the spelling changes and not the casing style. Each rename has to land in the same change as every call site, and the comments that mention the old names should be updated too.

The related member typos in other types are handled together with these: CanDrapDrop on the picture groups, m_ThumbailPath on DECODER_INFO, and GetTextproperty. Those touch shared types, so I still need to check whether DECODER_INFO is marshalled from native code. If it is, the field's position and type matter, not its name. The real test is that the whole solution compiles with no leftover references to the old names. A quick smoke test should also show that opening a project and switching between timeline and storyboard still set the same button states.